When rendering a PDF into page images fails partway, for example because the PDF cannot be read, a page fails to render, or the operation is cancelled, the renderer leaves its per-call temporary folder full of partially written PNGs. The caller never gets the list of paths, so nobody cleans these folders up, and they pile up in the temp area over time. When rendering fails, the temporary output should be removed, and the original error or cancellation should still reach the caller unchanged.

Right now the renderer creates a unique directory under the temp path, with a GUID in its name, opens the PDF, and gets the page count through Conversion.GetPageCount. It then loops over the pages. It checks the cancellation token on each pass and writes each page to page_NNN.png with Conversion.SavePng, building the name from the 1-based index padded to three digits. Only at the end does it return the list of paths. Any exception along the way skips the return: a bad file in File.OpenRead or GetPageCount, a render failure in SavePng, or the OperationCanceledException from ThrowIfCancellationRequested. The directory and whatever pages were already written are orphaned, because the caller has no path to delete.

I'll wrap everything after Directory.CreateDirectory in a try and, in a bare catch, delete tempDir recursively and then rethrow with throw; so the stack trace and the exception type, cancellation included, are kept. A finally block is wrong here, because on success the caller owns those files. The cleanup must not hide the real error, so I swallow only IOException and UnauthorizedAccessException from Directory.Delete. Those are the likely failures if a handle is still open or permissions get in the way. Declaring stream and fileStream with using inside the try means they are disposed before the catch runs, so the delete should not collide with our own open handles. The loop body and options stay the same; only the indentation and comment wrapping shift.

Tests should cover three cases. Cancelling the token before or during rendering throws OperationCanceledException and leaves no page directory behind. A corrupt PDF propagates its original exception and also leaves no directory. A successful run still returns existing page files in order.